Validating a script that has a batch the parser cannot even tokenize, such as one containing an unclosed string literal like SELECT 'unclosed, currently crashes instead of reporting an error for that batch. Such a batch should come back with its parse error counted, like any other malformed batch.

Right now, after parsing a batch with the Sql180 grammar, I scan tree.ScriptTokenStream for GO tokens. The grammar treats GO as a batch separator, but inside a batch the server rejects it, so each GO token becomes a ParseError 46010. When the text fails to split into tokens, as with an unclosed quote, the tree has no token stream. Calling Where on that null stream probably throws, so the lexer's own error never reaches the caller.

The simplest fix is to treat a missing token stream as empty, which I do with a null coalesce to an empty TSqlParserToken array. I considered returning early, but that would duplicate the error handling. With the coalesce, the lexer errors still flow into the errors list, the count is nonzero, and the version-specific second parse is skipped as before. I extend the test script with a third batch, SELECT 'unclosed, and expect error counts of 0, 1 and 1.